The VOD file reader uses local variable names that mislead. The header version field is called `versionbeforeallow`. The current stream length is called `old_length`, even though it is the newly read size and is then stored into `myOldFileSize`. A stray double semicolon also sits after the not-a-VOD-file failure call. Readers have to stop and work out what these names mean. The names should say what the values are, with no change in behaviour.

When the VOD header is read, the code reads the magic string and then an Int32 into `versionbeforeallow`. If the magic is not "LANSALIN_VOD" it reports NOT_VOD_FILE, and that line ends with an extra empty statement. Otherwise the integer picks `LansaLinPacket.VOD_VSERION`: 4 for the older format, 5 for the newer one. The name `versionbeforeallow` says nothing useful, so `version` fits better. In the file-size refresh routine, `old_length` holds `myReader.BaseStream.Length`, the current size. It is compared with `myOldFileSize`, the refresh returns early if they match, and otherwise the value is stored into it. The value is then compared with `myFileFullSize` and, only if it differs, with each keyframe's `FilePos1` to work out `myCurrPlayLength`. Calling the fresh value "old" reads backwards, so `fileSize` says what it is.

This is a pure rename plus dropping the redundant semicolon. The comparisons, branches and assignments keep their exact form, so behaviour is unchanged. I keep the misspelled `VOD_VSERION` field alone, because renaming it would reach into other code and should get its own look. Similar naming cleanups in the log encoder and the send-queue dequeue belong to the same tidy-up. The existing tests should pass unchanged: version 4 and 5 headers still select their versions, a wrong magic still fails, and play length still tracks the keyframes as the file grows.